The console login always reads the password from the real console, so the login cannot be driven from tests that run the client in-process. Tests need to log a user on to a server with a known password and no one typing. The console start must still prompt and hide typed input as it does now.

Today ConsoleLogin calls its private ReadPassword. That method reads a line without echo when input is a terminal, and falls back to Console.ReadLine when input is redirected. The user prompt can be skipped when LoginUser is already known, but the password always comes from the process's console. In-process tests share one console across fixtures, so feeding them a password through stdin is fragile. The simplest seam is to let the creator of the login supply the password reader. I'll add a Func<string> to the constructor and call it where the password is read.

I'm choosing a delegate over an interface or a settable static hook because the need is one value and a static would leak between tests. To keep the console behaviour, ReadPassword becomes public static so the start can pass ConsoleLogin.ReadPassword in GetLoginScreen. Every caller of the constructor must be updated. A test should log on through ConsoleLogin with a fixed password such as "secret" and see the connection complete without reading the console.